The test site class exposes a public shared helper that builds the fake update-API XML, but its only job is filling the default `/api.xml` page. I want that extra public surface gone and the default response written directly, keeping the served content identical.

Today the constructor starts the listener and a background thread running `Serve`, then sets `Pages("/api.xml")` by calling `News("enabled", "Hello from the test.", "v.9.9.9.9 test", Address & "download.exe")`. That shared function just concatenates status, news, version and newestdownload into an `<api><query>…</query></api>` string. A separate public builder for one fixed payload adds indirection and suggests a reuse that probably isn't needed. So I'll write the literal XML in place, splitting the string across two lines. I won't keep `News` as a private helper, because it would still have only one caller.

The new string must match the old output exactly: same element order, the same text values, and `Address` joined to `download.exe` inside `newestdownload`. Because `News` is `Public Shared`, other test files may still call `TestSite.News`. Those callers need a look and will have to build their own XML. A test that fetches `/api.xml` and checks each field pins this down.